`IfcSurface` has no schema-specific variants. Callers cannot work with a surface as an IFC2x3 or IFC4 entity. So it cannot be passed where a schema-specific geometric representation item, surface-or-face-surface, geometric-set select or layered item is expected. Surfaces should have IFC2x3 and IFC4 forms, as points and solid models do.

Right now `IfcSurface` declares only `getStyledByItem_Inverse` and nothing nested. `IfcPoint` and `IfcSolidModel` are getting nested `Ifc2x3` and `Ifc4` interfaces, and `IfcGeometricRepresentationItem` has them too. Without the same on `IfcSurface`, it is the gap in the hierarchy. I plan two nested interfaces, `IfcSurface.Ifc2x3` and `IfcSurface.Ifc4`. Each extends `IfcSurface` and the matching schema variants of `IfcGeometricRepresentationItem`, `IfcRepresentationItem`, `IfcSurfaceOrFaceSurface`, `IfcGeometricSetSelect` and `IfcLayeredItem`, plus the right `ClassInterface_*` and the core root interfaces. Surfaces add no attributes of their own, so the bodies stay empty. The narrowed `getStyledByItem_Inverse` comes from `IfcGeometricRepresentationItem.Ifc2x3` and `.Ifc4` rather than being redeclared here.

I still need to confirm two things. First, that `IfcSurfaceOrFaceSurface` and `IfcGeometricSetSelect` already expose `Ifc2x3` and `Ifc4` variants. Second, whether this type needs the `Implements` attribute that `IfcPoint` carries. Also, `IfcSurface`'s own `getStyledByItem_Inverse` and the hiding redeclaration reached through the geometric item variant could make calls on the nested types ambiguous, so that needs a look. A test should check that both variants are assignable to every listed select and parent variant in their schema, and that the returned styled-item set resolves cleanly.